Editing an existing course arrangement does not behave reliably. The generated timetable entries are treated as classroom conflicts by the arrangement settings, so changing the start or end date or the weekday and time slots collides with the arrangement's own timetable. Editing should instead keep the dates and weekday slots fixed, so they cannot be changed in the edit form. Changes to name, class, teachers, class hours and age range should still carry over to lessons that have not happened yet. Past lessons must stay untouched, and adding a new arrangement must work as before.

Right now saving treats add and edit as one flow. On add it calls arrange_bll.Add and generates curricula_table rows for every day from begindate to enddate. For each day it looks up that weekday's slots in arrangeDateHashtable2 and splits each slot string into three parts; the third part is the room and the second is the time. On edit it calls arrange_bll.Update, deletes every row for this arrange_id dated after the end of today, and regenerates from whichever is later, begindate or tomorrow. That rebuild is where it goes wrong. The arrangement settings treat generated timetable rows as classroom conflicts, so rescheduling an arrangement that already has rows runs into its own rows.

I could try to teach the conflict check to ignore rows belonging to the arrangement being edited. But that logic lives elsewhere and is shared. Letting dates and weekday slots move after lessons already exist also raises questions about partially consumed schedules. The simpler rule is that once an arrangement exists, its schedule is fixed. Edits then only touch the descriptive fields of future rows. Nothing is deleted and nothing is generated, so no row is created that could clash.

In the form I need to disable dateTimePickerBegin, dateTimePickerEnd and the eight weekday LinkLabels whenever _obj is not null, and enable them for a new one. The links are created in a loop with only a local variable and a name, so I'll keep them in a linkLabelWeeks array of 8 as they're built. Setting Enabled from that array happens in the load method. The arrangetime loading that follows still fills the slot table from _obj, so the object built on save keeps the same begindate, enddate and arrangetime. I should still check that the conflict validation run while building the object doesn't reject an unchanged edit.

On save with _obj present, I'll call arrange_bll.Update. Then I'll fetch the rows through curriculaTable_bll.GetCurriculaTableByArrange(obj.id) and, for each row with arrangedate after today's server date, copy the arrangement fields and call Update. The fields are clazz_id, curricula_id, the teachers, arrangename, hour_number and the age range. Room, date and time stay as generated. The copy is the same block the add path already writes inline, so I'll pull it into a SetTableData helper and use it in both places. The add path then only sets id, arrange_id, room_id, arrangedate and arrangetime itself. This also removes the string-built DeleteBySql with manual quote escaping.

The date boundary needs care. The old delete used "after today 23:59:59". The new comparison is arrangedate > today, where today is the server date at midnight. Rows stored as plain dates then behave the same: today's lesson is left alone and tomorrow's is updated. If arrangedate could carry a time of day, a later lesson today would now be updated. Since rows are generated from the begindate loop, that depends on whether the picker value includes a time, which I should confirm. Past rows are never touched, which keeps history intact.

A test should check several things. Adding an arrangement still produces one row per matching weekday slot in the date range, carrying the arrangement's fields. Editing one with existing rows leaves the row count and every room, date and time unchanged. It updates teachers, name, hour number and ages only on rows dated after today, and leaves rows dated today or earlier as they were. The date pickers and weekday links are disabled when editing and enabled when adding.